The ABPM tests do not reach the screen the way a patient does. They reproduce the sign-in steps by hand (server, session, user, ranges) and then start the ABPM activity directly. That skips the login screen, the dashboard and the menu, so a broken sign-in flow or a missing ABPM menu entry would go unnoticed. The tests should sign in through the real login screen and open ABPM from the patient's navigation menu.

OpenAbpmHome currently calls App.Start and Services.SetDefaultApiUrl itself. It runs UserHelper.LoginAsync and loads the "ranges" page into SharedData.Ranges inside a Task.Run, waits on that, and then starts AbpmHomeActivity with Host.Current.StartActivity. This copies what the sign-in screen is supposed to do, and it can drift from the app. It also never checks that ABPM is reachable from the menu. The measurement tests already have a SignIn helper that starts from the login screen and waits for the dashboard. I would rather reuse it than keep a second copy. That means making it internal so the ABPM tests can call it. Once it is reused, the Task, Network and Range usings are no longer needed here, and the NavigationView from the design support library is.

After signing in, I set AbpmTypes before navigating so the home screen reads the right type. To get the menu position, I look up the index of the category whose Code is "ABPM" in UserPreferences.Instance.GetVisibleMeasurementCategories(). Then I select that item on nav_view. This probably assumes the menu items follow the order of the visible categories; I need to check that. If ABPM is not visible, FindIndex returns -1, and selecting that should fail loudly rather than land somewhere else. The test should assert with Host.WaitFor that Host.Current becomes an AbpmHomeActivity.